The UnitOfLength enum carries alias names (Millimeter, Millimetre, Imperial) that duplicate mm and inch. Code mixes the spellings, which makes unit checks hard to read and search. Reduce the enum to mm and inch only, and keep every unit branch behaving as it does now.

The enum defines Millimeter and Millimetre equal to mm, and Imperial equal to inch. Because of that, the part length and width formatters here switch on UnitOfLength.Millimeter, and it already means mm. Millimeter selects the Part metric constraint. Every other value falls to the imperial one, with the same final false argument. The board formatters, the offcut helpers and the rounding helpers each use a different alias spelling. Once the aliases are dropped from the enum, each of those references stops compiling. So every use has to move to mm or inch. Renaming the case labels to mm is purely cosmetic, because the underlying values are the same.

I considered keeping the aliases and marking them obsolete. That leaves two names for one value and delays the cleanup, so I rename all uses instead. Anything that parses or serialises by name is still a risk. Saved jobs or settings might contain "Millimeter" or "Imperial" strings, and those still need a look. A test should pin that mm picks the Part metric constraint, and that inch falls through to the imperial one.